Earlier pets in the pocket book, and the one that gets called back, come back wrong in two cases. If a pet's nickname contains a comma, every field after it shifts: the page shows the wrong age, and calling the pet back restores a broken birthday, age and points, or fails to parse. On devices whose locale writes decimals with a comma (German, for example), the saved scale and love points break the record in the same way. Room furniture positions have the same locale problem. Saved pets and furniture should load back exactly as they were, on any device locale.

Each generation's record is one string: eleven values joined with commas, from the generation number through the sleep point. The page display in ShowPage and the call-back in GetNewPockleData both split it on commas and read it by position. Index 2 is the nickname, which the player types freely. Index 5 is the scale and index 9 is the love points, both floats. The floats are written by plain string concatenation and read back with float.Parse, and both follow the device's current culture.

That gives two ways for a record to have more than eleven pieces. A nickname like "Ko,me" adds one piece. A culture that writes "1,5" for a float adds another piece and also changes the text float.Parse expects. Either way, everything after the nickname or float reads from the wrong position, so int.Parse hits text it cannot parse or the wrong value is stored. The comment beside the record builder already warns that a comma inside a field shifts every later field.

For the floats, I will write scale and love points with CultureInfo.InvariantCulture and read them back the same way, wherever a generation record is parsed. That keeps a dot in the stored text on every device, so the floats never add a comma. The nickname is harder. I could escape or quote it, or forbid commas in the name input. But escaping changes the stored format, so records already saved with a comma in the name would still break. Blocking input does nothing for pets that already have one. Since the nickname is the only free-text field, I can undo the damage when reading instead. Split the record, and if it has more than eleven pieces, the extra pieces all belong to the nickname. So I join pieces 2 through 2+extra back with commas, move the last eight fields down to indexes 3 through 10, and trim the array to eleven. This goes in one public static helper, SplitPockleGeneration, so every reader uses the same rule. A record with eleven or fewer pieces is returned exactly as Split gives it.

There are edge cases. A nickname that is only commas, or that starts or ends with one, still works, because Split keeps empty pieces and Join puts them back. The birthday is probably written in a form with no comma, such as "2023年1月2日", so I treat only index 2 as free text. Records saved earlier on a decimal-comma device still carry extra pieces that the helper would fold into the nickname. This work does not repair those.

Other places use the same record or the same locale habit. RoomScript splits a previous generation's record with its own Split call and parses index 5 as a float. It has to use the shared helper and invariant parsing, or it would still misread these pets. The interior layout is saved as category, name, yaw and x, y, z with ToString("f1"), and AssetBundleManager reads it back with float.Parse. Both sides need the invariant culture, or a German device writes "1,3" and produces a nine-piece record.

For tests, I want a menu test that seeds an earlier generation whose nickname is "Ko,me", opens the pocket book, and checks that the page shows the whole nickname and the correct age. It should then call the pet back and check that the nickname, birthday, age and sleep point land in PlayerPrefs unshifted. I also want a room test that switches CurrentCulture to de-DE, places a piece, checks that the saved layout has six fields, restarts, and checks that the piece returns to the same position. It must restore the original culture afterwards.